The shared holder of cross-form values is called "EncoderState", but most of what it carries has nothing to do with encoding. It holds the active MDI child form, the temporary trace file path, the output file name, header text, samples per trace, the trace count and many option flags. Anyone reading the save and export code is misled about what these values are and where they belong. I want the holder to have a neutral name that matches its role as general application-wide state. Every save, batch and export path must write exactly the same files as before.

In this file, the save routine stores ActiveMdiChild into App.EncoderState.Form03 and continues only if that is a MainForm. It writes a header that takes values from the same object: Text87 as text at offset 14, Factor08 at 62, and Factor05, Long08, Factor14, Long11 and Long10 at offsets from posto. It then opens the temp file named by Text12 and computes the trace count Int07 as CInt(LOF / ((Long08 + 4) * 4)). It sizes SegmentStarts from that count and marks traces whose first float equals Factor06 or its negative, but only when Int10 > 0. It clamps samples and finally puts Int07 at position 1049. Almost none of this is encoder state. Form03 is a UI reference, Text12 is a scratch path, and Long08 and Int07 describe trace geometry.

The problem is the name and not the behaviour. Other code reads the same object just as broadly. dlgBath and TopC take Text12, Long08, Long07, Factor05, Factor08, Factor09, Factor11, Int10 and the ByteCode fields from it. SaveBatch sets Text12 to a temp file name, sets Text22 to the output name, and sets a long run of Flag values. Calling all of that "EncoderState" makes the code suggest a narrow scope that it does not have.

The code itself suggests a tempting alternative: split the object into several smaller ones for paths, trace geometry, header factors and UI references. That would be the cleaner design, but it means deciding where each of dozens of opaquely named fields belongs. I cannot do that with confidence when names like Factor14 or Long11 do not say what they mean. Another option is to keep the old name and add a second alias. That leaves two names for one thing, which is worse. I will rename the holder to App.Globals. The name is honest about what the object is, and the rename is mechanical. Member names, types and access stay exactly as they are, so no arithmetic or file offset moves.

Because the old name goes away, every reference has to change together: this form, dlgBath, TopC, SaveBatch, and probably more forms I have not yet opened. The declaration and the place where App exposes the instance change as well. The compiler should catch any reference I miss. I still need to check that "Globals" does not clash with an existing type or member in the project's namespaces, because an ambiguous name could resolve to the wrong thing.

There are edge cases I must not disturb. The expression Long08 + 2 * 2 - 1 stays the inclusive upper bound for _floatsC. CInt rounding of the trace count can still count a partial last trace, and the short-trace ReDim path still depends on LOF. The Factor06 equality checks keep their exact comparison. The clamping comment and the ±32767 bound are untouched. SaveBatch's loop still deletes the temp file named by Text12 after each writer returns. None of these should behave differently after the rename.

To test, I will build the project first, since a rename that compiles is most of the proof. Then I will run each save path on a fixed input file, before and after: this MDI save, the dlgBath export, TopC and a SaveBatch run. I will compare the outputs byte for byte. The checks that matter most are the header fields at 62 and at the posto offsets, the trace count written at 1049, the SegmentStarts marking when Int10 > 0, and that batch temp files are still removed.